The entrance-core test repeats the whole battery-powering sequence inline even though a PowerEntrance helper already does it. It also never checks what the room's status becomes after the battery is removed. The two copies can drift apart. I want the test to reuse the helper and to assert that unpowering leaves the room disabled.

The helper PowerEntrance already waits 2 s, grabs the Battery and reaches Entrance.roomCore. The core test does the same thing inline: wait, grab, reach, press Interact, wait 2 frames, assert core.isOn. The two copies can drift apart, so I'll make the test call PowerEntrance straight after checking that the core starts off. That check now comes first, so it runs before the 2-second wait rather than after it. The helper's opening wait has no explanation, so I'll add a comment saying the core keeps its wires dark for the first 2 s of the match.

Whether the helper covers the interaction and the isOn assertion the test drops still needs a look. In the unpowering half the test already asserts core.isOn is false and that every outlet is unpowered. It never checks room.Status, which it does check as Safe after powering. I'll add an assertion that the status returns to RoomStatus.Disabled, so taking the battery out is shown to reverse the room's state as well as its power.